Tidy two spots in the online metadata search window that hold a value in a throwaway local only to use it once on the next line. Behaviour must stay exactly the same; the aim is only to make the detail-loading and preview-loading code easier to read.

In the detail-loading path, a local `metadata` takes either `_selectedDetails` or the result of `_metadataService.GetMovieDetailsAsync`, depending on whether `GetSelectedDetailsSourceItemId()` matches `result.SourceItemId`. It is then copied straight into `SelectedMetadata`, and the null check reads the property. I can assign the conditional straight to `SelectedMetadata`. The await still finishes before the assignment, and the null check still reads the same property, so nothing changes. In `LoadPreviewForSelectedResultAsync`, `ResultsDataGrid.SelectedItem` goes into `selectedItem` only so a pattern match can follow. Matching on the property directly keeps the `result` binding and the fallback branch that clears `PostersListBox` and `BackdropsListBox`.

The `requestVersion` increment still runs before the match in both forms. I see no edge case that shifts, because each local is read once. This is a pure refactor, so the existing behaviour tests cover it and no new test is needed. A test is only worth adding if one for the null-detail status message does not exist yet.